When a player mans a gun seat, vertical aiming ignores the Inverted Y option, although walking and looking already honour it. The manned gun also shows no reticle, ammunition count or reload progress on the HUD. Gun aim should follow the player's preference, and the gunner should see the gun's state while seated.

Right now the seat's `invert` is whatever was set on the component; the scene setup even hard-codes it to 1. So the InvertY preference that MouseLook reads has no effect on the gun. I'll read `PlayerPrefs.GetInt("InvertY", 0)` during setup, next to where `currentAmmunition` is filled, and map a positive value to -1 and anything else to 1, matching MouseLook. The hard-coded assignment in the scene builder has to go, or it would look like the place that decides this. The catch is that the preference is read once at setup. Changing the option while a seat already exists probably won't apply until the seat is set up again, and that still needs a look.

For the HUD I'll compute `screenPosition` every Update from `PlayerCamera.Main.WorldToScreenPoint(me.position)`, so the gun's screen marker is current. Only the local owner, and only while someone sits in the seat (`sitsT` non-null), calls `SpriteHUD.Instance.SetReticle`. It passes red when a target is locked and white otherwise, plus the reticle type and image, current and full ammunition, and `ReloadPercent`. Remote copies must not touch the local HUD. The tests should cover manning a gun, target hold and release, emptying the magazine, and the full refill after the reload time. They should also set InvertY and check that the aim direction flips.